The event mission reward cell still depends on the client-side reward-state enum in Peltevex.Global.Define.Enum and on an extension-style clearChildren call on the prize transform. These client-only definitions are being retired across the codebase in favour of the server's shared definitions. The cell needs to switch over so it builds against that shared set without changing how rewards are displayed.

Today the reward cell sets the collect value text, clears the children of trsPrize and builds a Prize.Control from the first prize. It then switches on reward.state. Each case casts a member of Global.Define.Enum.EventMissionReword to int. UNARCHIVED shows the complete frame without a stamp while the event period is open. ARCHIVE sets is_get. RECEIPT sets is_complete and is_completeStamp. Any other state keeps the defaults. The comment numbers the states 0 through 3. I'll map UNARCHIVED, ARCHIVE and RECEIPT to EVENT_POINT_REWARD_STATE_PROGRESS, ACHIEVED and RECEIVED in Peltevex.Server.Define.Game. Those must be compile-time int constants to serve as case labels, and their values still need to be checked against 0, 1 and 2 so the branches don't shift. I'll also call ObjectUtil.clearChildren(trsPrize) directly instead of the extension form.

The focus logic in the sibling reward list compares reward.state against RECEIPT, so it moves to RECEIVED in the same pass. Otherwise the two files would disagree about what "received" means. Battle and talk code are making the same kind of move elsewhere. I'm not touching the prizes[0] assumption. A test should render one reward in each state and check the frame, get and stamp flags. That includes the unreached state inside and outside the event period, and an ended state that falls through to the defaults.